The player-side value of the Side enum goes by different names across unit state code. Orge units say Side.Friendly, trolls say Side.Good, and archers say Side.Mine. This makes the code confusing and easy to get wrong when adding or reviewing units. All unit state logic should refer to the player's side by one consistent name, Side.Player.

In this OrgeWizard walking state, the code checks Side.Friendly in three places. Enter uses it to set Skeleton.ScaleX so the unit faces right for the player and left otherwise. Enter also uses it to cap speed at CameraController.Speed. Update uses it to return early when IsFallBehind(true) reports the unit has fallen behind. The sibling units express the same check as Side.Good or Side.Mine. I want one name everywhere, so I'm replacing Friendly with Player here. The direction and speed logic should not change.

The rename has to reach every reference in the project or the build breaks. That includes OrgeWizard's own class (the GoBack decision and the SeismicWave direction in Release), OrgeWarrior, TrollJavelin, TrollWarrior with its int-cast comparisons, and Archer. The enum definition also needs a look, to confirm Player is the member these old names map to. I'll leave Side.Evil comparisons alone. The build compiling is the main check. A test should confirm that a player-side OrgeWizard still faces right, is capped at camera speed, and stops updating when it falls behind.